The team/character drag code in this view still uses skill-drag names, left over from copied code. A local named `_rootSkill` holds the "rootCharacter" transform, and the drag methods are called `EndDragSkill` and `UpdateSkillDrag`. Rename them so they describe character dragging, with no change in behaviour.

The drag logic in this view moves adventurers between grid cells. On drag start it hides the cell's "rootCharacter" child, shows `rootDrag`, and sets its text to the adventurer's `charName`. `Update` calls the per-frame drag handler, and when the release condition is met it clears `isDrag`, hides `rootDrag` and calls the end-drag method, which re-enables "rootCharacter" at `draggingPos`. Nothing here involves skills, but the names (`_rootSkill`, `EndDragSkill`, `UpdateSkillDrag`) suggest otherwise, which is misleading when reading the code next to the real skill views.

I'll rename to `_rootCharacter`, `EndDrag` and `UpdateDrag`. These are private methods, so the callers should all sit in this class, namely `Update` and the release branch. I'll still search the class for any other call site. The same pass fixes misleading names in other files, such as the district config variable and the skill index in lambdas. There is no behaviour change, so a test only needs to confirm that dragging still hides the character, shows the drag proxy, and restores the character on release.